The general-conditions panel of a measurement table (temperature, humidity, air pressure) has two problems. Its meters button is hidden, so users cannot open the table's meters from there. The meter count next to the button is only set once, when the panel loads, so it goes stale after meters are added or removed. Also, saving a panel that was never shown writes its empty boxes over the stored values, which loses data. The button should be visible and always show the current count. Saving should store values only when the user actually changed something.

Today the panel's load step runs the translation for the whole container first. LoadData then fills the three text boxes and sets the signatures. It asks metersOfProtocolTable.GetMetersCount for the table's meters and, when the count is above zero, appends " (n)" to buttonMeters.Text with +=. It finishes by clearing isModified. The designer code sets buttonMeters.Visible to false, so none of this reaches the user. SaveData writes all three boxes under their Name keys every time it is called, whether or not anything changed.

Making the button visible exposes the count problem. buttonMeters_Click opens the meters form modally and disposes it, but nothing updates the label afterwards. A user who adds two meters still sees the old count. Just repeating the existing append after the dialog would make things worse, because += stacks a second " (n)" onto the first. So the count has to be written onto a clean base text each time. I will move this into one helper, PokazIloscMiernikow. It reads the translated text for buttonMeters from the "controlTableInformation" section, falling back to the control's name, then appends the count when there are meters. LoadData calls it, and the click handler calls it after the form is disposed. The load step uses Program.Lang for the container translation, while the helper reads through Program.interfaceLang. Whether both give the same string for this key still needs a look. If they differ, the button text would change after the first refresh. The comment in the load step also needs updating, because the count is no longer appended to whatever translation left behind.

The save problem comes from the panel's lifecycle. Its boxes are filled only in OnLoad. A panel whose page was never shown still has empty boxes, and if the surrounding form calls SaveData on every panel, those empty strings overwrite real stored values. I could track whether the panel has loaded, but a change flag covers that case and also skips pointless writes when the user only looked. The panel already has isModified and clears it at the end of LoadData, but nothing ever sets it to true. I will wire TextChanged on all three boxes to a single handler that sets it, and SaveData will return early when it is false. A panel that never loaded keeps the field at its initial value, which is probably the default false. That declaration still needs a look to confirm.

Edge cases. Setting Text inside LoadData raises TextChanged, so the flag turns true during loading. That is why clearing it after the fill must stay the last step. If the user types and then restores the old value, the panel still counts as modified and writes identical values, which does no harm. Once one box changes, all three are written together, as before. With zero meters the button shows only the translated text, because the helper resets it before deciding whether to append.

Other code may depend on the old behaviour. Any caller that expects SaveData to always write, for example copying values into a new table without loading the panel, should be checked. The table forms that host this panel also need a look at when they call SaveData.

Tests should pin down the following. The count shows as "text (n)" after load only when n is above zero. The count updates after the meters dialog closes and is never duplicated. With no meters the button shows only its text. SaveData on a panel that was never loaded writes nothing. After a load with no edits, SaveData writes nothing. After editing any one box, it writes all three values.